The dataset grid setup code still has casts that do nothing. Each ComboBox choice list assigned to the MAC-address and quality cells is explicitly cast to StringCollection, and each dataset stored in a row's first-cell Tag is explicitly cast to object. The same habit appears elsewhere, such as the IED teardown loop that casts items it reads from typed collections. These casts add noise, suggest the types are looser than they are, and hide a real type mismatch if one is ever introduced. Remove them, and keep the grid's behaviour exactly as it is.

The grid-filling code has three branches: the GOOSE publisher branch and two others. Each builds a `lSCMACList`, fills it with MAC IDs, OUI names, or the quality options "Set All Bits 0" and "Edit", and assigns it to a cell's `ChoiceList` after setting `CellType` to "ComboBox". Every one of those assignments casts `lSCMACList` to `StringCollection`. Each branch also marks the dataset as displayed and stores it in `syncGrdDataset[ListPtr, 0].Tag`, cast to `object`. The `ISGoose` flag and `SeqNo` Tags right next to these are already assigned with no cast.

None of these casts is needed. `lSCMACList` is used like a string collection: strings are added, `Count` is checked, and `lSCMACList[0]` is written straight into a cell's `Text`. It is probably declared as a `StringCollection` already, so casting it to that type is an identity conversion. Storing `dataset` in `Tag` is an implicit reference conversion to `object`, so the `(object)` cast does nothing either. Because these casts can never fail, they also can never catch anything. They only suggest to a reader that the list or the dataset might be some other type.

I could replace each `ChoiceList` assignment with a shared helper, or go further and fold the three near-identical quality-list blocks together. That would be a restructuring, though, and this task is only about noise. Removing the casts and leaving everything else alone keeps the branches easy to compare. It also means the compiler now checks that `lSCMACList` really is assignable to `ChoiceList`, which is exactly the check a silent cast hides. The other branch-specific details, such as when PC simulation is disabled for discovered publishers and how `BackColor` is set to Gainsboro, all stay as they are.

The one case where a cast's removal could change meaning is when the variable is not already of the target type. Then the cast might have called a user-defined conversion or done a checked downcast. So before removing each one I confirm the declared type of `lSCMACList`. If it turns out not to be a `StringCollection`, the build fails rather than behaving differently. The `Tag` assignments cannot change meaning, because converting a reference to `object` adds nothing.

The same cleanup applies in the IED teardown loop. It casts `m_GlobalVars.IEDColl[0]` to `IED` and `ied[0]` to `LogicalDevice`. Removing those casts only compiles if those indexers already return the concrete types. I still need to check the collection classes, and if they return `object` they have to be made typed as part of this work. That loop relies on its body emptying the collection, and the comment says as much. I leave that logic untouched and only drop the casts around the element reads. Other places in the project probably have the same redundant casts on these collections and deserve a look.

There is no new behaviour to test, so verification means checking that nothing has changed. The project should build with no new warnings. A test that fills the grid with a GOOSE dataset and with datasets from each of the other two branches should still find the same `ChoiceList` contents on the MAC and quality cells, the same first entry in the MAC cell's `Text` when the list is not empty, and the same dataset instance in column 0's `Tag`. For the teardown path, clearing the IED collection should still end with an empty collection and with the URCB and BRCB lists of each logical device cleared.